Two string helpers break on ordinary input. Cutting the text between a start key and an end key returns a wrong slice or throws when the end key is missing or comes before the start key. Stripping colour tags throws when a plain ">" appears before the first tag. Both should handle this input.

The key-extraction helper computes end as str.LastIndexOf(endKeyStr) plus endKeyStr.Length before it checks anything. When the end key is absent, LastIndexOf gives -1, so end becomes endKeyStr.Length - 1. For any key longer than one character that passes the end <= 0 check, and the result is a slice that was never delimited. When the last end key sits before the start key, end - start is negative and Substring throws. I will check the raw index against start first, treat end < start as "not found" with the existing error log, and only then add the key length.

In the colour-tag stripper, end = str.IndexOf(">") searches from position 0. So in text like "a > b <color=red>x</color>", the first ">" lies before the first "<", and Remove gets a negative count. Searching for ">" from start fixes this. The loop only runs while a closing colour tag remains, so a ">" after the first "<" probably always exists. Tests should cover a missing end key, an end key that only appears before the start key, and a stray ">" ahead of a colour tag.